The shared base class for screens and popups exposes its localized text table through a protected field named `aw`. The name is opaque: nobody reading a call like `aw["TITLE_NEW_GAME"]` can tell it is a lookup of localized strings. The game screen already works around this by exposing its own public `Texts` property that just returns `aw`. That leaves two names for the same table. The text table should be reachable under one clear, descriptive name everywhere: title menus, pause menu, warp selector and yes/no popups. What players see in the game must not change.

Right now every screen that draws localized strings goes through a protected field `aw` of type `TQTexts`, declared on the common screen base next to `MiscBitmap` and `Canvas`. In this file the title menu, the tutorial submenu and the help submenu build their `TQMenuOption` labels with `aw[...]`, using keys such as `TITLE_NEW_GAME`, `TITLE_CONTINUE`, `TITLE_TUTORIAL_` plus an index, `TITLE_EXIT_TUTORIAL` and `TITLE_EXIT_HELP`. The help entries' own names come from `entry.Name`, not the text table, so those stay as they are. The problem is naming only. `aw` says nothing about what it holds. The game screen also adds a public `Texts => aw` property, so the same object has two names depending on where you stand.

I'll rename the base field itself to `Texts`. The other option is to keep `aw` and add a protected `Texts` property on the base that wraps it. That would keep the meaningless name alive and give us three names for one thing. A plain rename fixes it at the source. It does clash with the game screen's existing public `Texts` property, which other code probably reads from outside, for example map or entity code pulling strings through the game screen. I don't want to break those callers or raise the field to public on the base. So the game screen keeps a public `Texts` property marked `new`, returning `base.Texts`. That hides the protected member deliberately, without a compiler warning, and keeps its public surface exactly as it is.

The rename has to reach every subclass that used `aw`. That includes the pause menu screen (resume, options, help, quit and its warning, the powerups and items headings, the flashing map label and its width), the warp popup (the `WARP_SELECT` caption, both in the width calculation and when rendering), and the yes/no popup. There is one subtlety in the yes/no popup. `CalculateBoundsForText` runs from the base constructor before `_YesText` and `_NoText` are set, and it reads the table directly. That only works if the field initializer has already run when the base constructor runs. In C#, field initializers run before the base constructor body, so the rename doesn't change that. A quick search afterwards should confirm no `aw` reference remains anywhere.

Behaviour should be identical. There is no new logic to test, only a successful build and a visual check: the title, tutorial, help, pause, warp and yes/no menus should show the same localized strings at the same widths as before. If anything, I'd check that the game screen's public `Texts` still returns the same instance the base uses.